When Patch Management is installed as a non-cloud deployment (the `PM_SERVER_DEPLOYEMENT` cloud setting in `pmconfig.ini` is 0), the web proxy helper accepts any server certificate on HTTPS calls, even when the certificate fails validation. Both the GET-style and POST-style request paths behave this way. Certificate checks should apply the same way on every deployment, so that only a certificate with no validation errors is accepted. Separately, the response, response stream and reader are not released if reading the response throws. They should be released on every path so that repeated calls do not leave connections open.

Today the static constructor of `QHWebProxy` reads `pmconfig.ini` from the path that `GetPMServerPath` returns and looks at the `PM_SERVER_DEPLOYEMENT` cloud flag. When that value is 0, it adds a `ServerCertificateValidationCallback` to `ServicePointManager` that returns true unconditionally. The POST request method repeats the same check and adds the same always-true callback again. The comment above it says untrusted certificates are allowed for non-cloud deployments. The net effect is that on-premise installs complete TLS handshakes whatever `sslPolicyErrors` reports. I want every deployment to follow the normal validation outcome.

I plan to keep the existing callback registrations and make each lambda return `sslPolicyErrors == SslPolicyErrors.None`. That needs `System.Net.Security` imported. I could delete the callback and the cloud-flag branch entirely, and the code does hint at that, since the branch no longer changes the outcome. I am choosing the smaller edit for now: the handler only changes its answer, which keeps the change narrow and easy to review. The comment has to change as well, because it currently describes the old behaviour. With the callback in place, a certificate with name mismatch, chain errors or a missing certificate is rejected. The request then throws inside the existing `try`, and whatever the `catch (Exception)` blocks do now still applies there. I still need to check how callers react to that failure, so that on-premise users get a clear error rather than a silent empty result.

The second problem is response handling. Both methods call `GetResponse`, open the stream, build a `StreamReader`, read and URL-decode the body, and then call `Close` on each object by hand. If `ReadToEnd` or `UrlDecode` throws, none of those `Close` calls run and the connection stays held. I am replacing this with stacked `using` blocks for the `WebResponse`, the `Stream` and the `StreamReader`. The body is still read with `ReadToEnd` and passed through `HttpUtility.UrlDecode` into `strJsonResponse`, so the result itself stays the same.

The same disposal cleanup belongs in the shared helpers that this class depends on. `GetPMServerPath` and `GetPMContentFolderPath` open a `RegistryKey` and never dispose it, so they should wrap it in `using`. The null check that throws "Patch Management is not installed." moves inside the block, which is fine because `using` accepts a null reference. The process-launching helpers should wrap the `Process` returned by `Process.Start` the same way. The null-return branch and the wait-for-exit branch keep their current returns and exit-code handling.

A test should pin down three things. With the cloud flag at 0, a request to an endpoint with an untrusted certificate must fail, and a request to a properly trusted endpoint must succeed and return the decoded JSON. A response whose read throws must still release the underlying connection; repeated failing calls followed by a good call are a practical way to check that.